The NORSANEX test class still drives the iTunes import and the device backup, save and restore directly through the library's managers. The app now has its own tests for these flows, which go through the app's MediaManager and BackupManager the way the media copy window and the backup wizards use them. Keeping both copies duplicates coverage. Both also change process-wide state, namely the configured iTunes library file and the backup manager singleton, from two places. The library test class should be left covering only the copy to the computer and app management, and its test names should match what they check.

The media test in this class does two things today. First it copies uids 1 and 2 to the computer with `copyToComputer`, then checks that two items were copied and that "01 Song A.mp3" holds "song a" under Artist/Album. After that it registers a `GenericObserver` for `NotificationOperationImportTrackIniTunes` and points `Config.getInstance().iTunesLibraryXMLFile` at a library under `_Computer`. It calls `copyToiTunes(Uids(3), false, Sync)`, resets the config to an empty string, and checks that exactly one import landed at iTunes Media/Music/Writer/Stories/A Book.m4b containing "book". A separate test, `DeviceIsBackedUpSavedAndRestored`, backs up the device, blanks contacts.tsv, restores it, saves a backup file and reads it back with the library's `addBackupFileToBackups`.

The import into iTunes is now exercised through the app's `MediaManager.CopyItemsSyncToiTunes`, with the same observer and config pattern. The backup round trip now goes through `Datasets.Backups.BackupManager.Instance`, and it also covers cloning to a second device. Leaving the library-level copies in place means two test classes set and clear the same global iTunes library setting and share `BackupManager.getInstance()`. If xUnit runs the classes in parallel, that is probably a source of flaky interference. I could put the classes in a shared collection to serialize them instead. But the library-level assertions add little once the app path covers the same behaviour, so I'll drop them and not keep both.

I'm cutting the media test down to its computer-copy half and renaming it `MediaIsCopiedToTheComputer`, so the name no longer promises an iTunes check. The backup test goes entirely. Two assertions go with it that the new app-level backup test doesn't repeat: `DeviceName` being "Test iPhone" and the saved file's `DeviceUDID` matching `_Device.udid()`. I should decide whether either is worth adding to the app-level test rather than quietly losing it.

Other things still need a look. The test's setup probably still writes the audiobook and its media.tsv row for uid 3, which is now unused by this test. It's harmless, but I'll check whether trimming it reads better. Once these lines are gone, the usings for `List`, `GenericObserver` and the notification types may no longer be needed in this file. The same may be true of `Backup` and `BackupRestoreOption`, so I'll check the rest of the file before removing anything.

For the remaining test, the point to pin down is unchanged: copying two uids reports exactly two copied items, and the renamed file on the computer has the source contents. The app-level tests carry the import path under iTunes Media and the restore and clone outcomes.